An expanded folder in the tree does not update when files or subfolders inside it are created, deleted or renamed on disk. The user has to collapse and re-expand the folder, or reload, to see the current contents. The tree should follow the file system: any entry added, removed or renamed directly inside an expanded folder should appear or disappear on its own. The reload should happen without cross-thread errors. Collapsed folders should keep ignoring file system activity.

Today `InitFileWatcher` builds a watcher for `FullPath` and subscribes only to a single-argument `Changed` callback. It switches the watcher on and off through an `Enabled` property when the folder is expanded or collapsed and after children load. The handler returns early when `ChangeType` is `Changed`, meaning an attribute-style modification. So the only events that could reach `ReLoadChildren` are ones this subscription probably never sees as creations, deletions or renames. Those are exactly the cases the tree needs. The handler also calls `ReLoadChildren` directly on whatever thread raised the event. The standard `System.IO.FileSystemWatcher` raises events off the UI thread, and the children collection is almost certainly bound to the UI.

I'll move to the standard watcher shape. That means `EnableRaisingEvents` at each place that currently sets `Enabled` (expand, the re-init path, and the end of child loading where it mirrors `IsExpanded`), plus the sender-and-args `FileSystemEventHandler`. I'll write the logic once as a local handler and attach it to `Changed`, `Created` and `Deleted`. `Renamed` uses its own delegate type, so it needs a small forwarding lambda. Its args still carry a `FullPath`, which is the new name in the same directory. The reload itself goes through `Dispatcher.UIThread.Post` instead of a direct call. I need to check the file's imports so that `FileSystemWatcher` resolves to the `System.IO` type and `Dispatcher` is available. The check that the parent directory equals `FullPath`, ignoring case, stays as it is, so events from nested folders are still ignored. A burst of events may trigger several reloads, which I accept. A test should pin three things. Creating, deleting or renaming a file in an expanded folder updates its children. Activity in a subfolder does not. A collapsed folder does not reload.